The report index pagination reports one page too many whenever the number of reports is an exact multiple of the page size, so users can land on an empty last page. Separately, if reading or writing the saved report index fails partway, the file is left open and later access can break. Both should behave reliably.

CountPage now returns Count / ITEM_PAGE, and callers probably treat it as the index of the last page, with pages starting at 0. When Count is an exact multiple of ITEM_PAGE, that gives an index one past the last real page, which is an empty page. Using (Count - 1) / ITEM_PAGE gives the last valid zero-based index. With an empty list, Count - 1 is -1, and integer division in C# truncates toward zero, so this still yields 0 as long as ITEM_PAGE is greater than 1. I'll change the doc comment to say this is an index, not a page count, and I still need to check the callers that loop or compare against CountPage. A test should pin down counts of 0, exactly ITEM_PAGE, and ITEM_PAGE + 1.

In the load and save paths, Deserialize or Serialize can throw. When that happens, the stream is never closed, so index.dat stays locked. Wrapping each call in try/finally closes the stream on every path. A using block would also work, but try/finally keeps the change small.